Several data helpers in the BelteLor class misbehave. Exporting a DataTable to CSV ignores the chosen separator, writes a stray leading field, and writes nothing unless the file already exists. Reading a CSV back drops empty fields, so values land in the wrong columns. Inserting a DataTable builds the SQL by pasting raw values into quotes, so text containing an apostrophe or an odd column name breaks the statement. Some database failures are silently swallowed, and a failing alarm-log write tries to log itself. These helpers should round-trip data faithfully and report real errors.

Start with the CSV export. Each row's string starts as sepChar, then gets "," plus the value for every column, and the first character is cut off. Two things go wrong. The separator the caller passes is never used between values. A comma, plus whatever is left of sepChar after the first character, also stays at the front of every line. On top of that, the StreamWriter sits inside a File.Exists check, so exporting to a new path silently writes nothing. I'll build the line with sepChar between values, strip sepChar.Length characters from the front instead of one, and always open the writer. That creates the file or overwrites it. A multi-character separator now works, because the strip length follows it.

On the read side, CSV2Datatable splits both the header and the data rows with RemoveEmptyEntries. A row such as "a,,c" becomes two values, so "c" lands under the second column. An empty header cell vanishes the same way. Switching to StringSplitOptions.None keeps every position. The reader still splits on a literal ",". It round-trips with the exporter only when the separator is a comma, and I'm not changing that here. A header row with duplicate empty names would now get default column names such as Column1 from AddRange. I'd rather see that than have data silently shift columns.

The DataTable insert concatenates each value inside single quotes. Any value with an apostrophe ends the string early and the statement fails. Column names go inside backticks without escaping, so a name containing a backtick breaks the statement too. I'll double backticks in column names. Each value becomes a numbered placeholder, @p0, @p1 and so on, with a counter that keeps running across rows so every placeholder is unique. The insert still goes through CyvilioExcuteSQL, which probably runs the statement on Sqlcmd, SqlServerCmd or SqliteCmd depending on DbType. I need to confirm that it reuses those command objects and doesn't create fresh ones. Otherwise the parameters never reach the database. Because I don't branch on DbType here, I add each value to all three commands and clear all three after execution, so later calls don't inherit stale parameters. I'm not building a separate command per database type because that would duplicate the SQL assembly for each one.

CyvilioExcuteSQL doesn't reset SqlResult when it starts. A call that fails before assigning it leaves the previous result in place, and a caller could read it as belonging to this statement. Setting it to 0 on entry fixes that.

In the per-database branches of the method that follows, the empty catch blocks hide connection and execution failures from every caller. Rethrowing with a bare throw keeps the stack trace. Any caller that relied on the silence may now see exceptions, and those callers still need a look. In AlarmsLogTofile, the catch calls LogAlarms with a fault. That call probably ends up writing to the same log file that just failed, which risks repeated failures or recursion. There's nowhere left to report that failure, so the catch should do nothing, with a comment saying why.

The RalriTor class has the same helpers and needs the same fixes. Tests should cover several things. Export with a non-comma separator to a path that doesn't exist yet, and check that the file is created with no leading separator. Read back a CSV with empty middle and trailing fields and check the column alignment. Insert a row whose text contains an apostrophe, plus a column name with a backtick, and check the data is stored exactly. After an insert, all three commands should have no parameters left. A failing connection in the rethrowing branches should surface an exception.